In the programmatic T0 view model, failures are silently discarded. If the initial strategy scheme load throws, the loading text stays on screen with no explanation. Every command that calls the trade service swallows exceptions in an empty catch, so the user clicks and nothing happens. A throw while drawing the total-income chart point also leaves the one-minute timer stopped for good, so the chart quietly stops updating. Errors should be shown to the user in the same "温馨提示" error box already used for server errors, the loading text should clear on failure, and the chart timer should keep running after a failed draw.

Right now the initialization path sets Tips to a loading message, awaits QueryStrategyScheme, clears Tips, and only then starts the timer through TaskHelper.Run(InitTimer). Its catch block is empty. The comment there states the result plainly: on an exception the catch is entered with Tips still showing the loading text and no timer running. The command handlers all follow one pattern. They run a TaskHelper lambda that calls a T0TradeService method, check response.HasError, and show server errors. Each wraps this in try with an empty catch (Exception ex). The timer tick handler stops _timer, calls DrawTotalIncomePoint, and restarts it, so one throw leaves it stopped.

The cause in every case is an empty catch, or a missing finally. The user never learns that anything went wrong. I'll fill each catch with WPF.Core.MessageBox.Error(ex.Message, "温馨提示"). That matches the title and call the server-error branch of the scheme-change handler already uses, so both kinds of failure look alike to the user. I could log instead of showing a box, or surface errors through Tips. But Tips is only used for the loading state here, and the modal error is what the file already does for failed responses. For the init path I'll also reset Tips to string.Empty before showing the error, so the stale loading text goes away. The timer stays unstarted on that path. That seems acceptable for now, since there is no scheme list to refresh, though a retry could be worth a look later.

For the tick handler I'll wrap DrawTotalIncomePoint in try/finally and call _timer.Start() in the finally. I won't put a catch there. I'm not sure which thread the tick runs on, and a message box every minute from a persistently failing draw would be worse than the current silence. The try/finally still lets the exception propagate to whatever handles timer exceptions. I should check how that timer type reports unhandled exceptions. If it is a dispatcher timer, the exception reaches the dispatcher's unhandled handler, which probably needs a look too. The important part is that the timer restarts in every case.

One edge case is threading. The catch blocks run inside TaskHelper.Run lambdas, so MessageBox.Error may be called off the UI thread. The existing server-error branches already call it from the same place, which suggests WPF.Core.MessageBox marshals correctly, but I want to confirm that. The comments in the init path, the scheme-change handler and the timer handler describe the old swallowing behaviour, so they need rewording to match.

Tests should cover three things. First, a throwing QueryStrategyScheme during init leaves Tips empty, shows one error with the exception message, and starts no timer. Second, a throwing service call in any command produces exactly one error box with ex.Message and the "温馨提示" title. Third, a throwing DrawTotalIncomePoint still leaves _timer running after the tick.